The QuanevoDataService service contract has to be written out in full inside a single declaration, so several proxy source files cannot each contribute operations to it. Each declaration of the contract, including this one, should be able to hold only part of it, so that the operations can be split across files and shared by the two-tier and service-call paths.

Right now this file declares QuanevoDataService as a plain interface carrying the urn:QuanevoDataService operations such as getDelSharesClList. Another proxy file also declares QuanevoDataService in the same FenraTo.QueryDataProxy namespace, and I am changing that declaration to partial as well. Two non-partial declarations of one interface will not compile, so this one has to be marked partial too. That is the only change here; the attributes and the operations stay as they are. I considered merging everything into one file, but the client class QuanevoDataServiceClient is already partial, and keeping the split per file fits that.

What needs a look is the merged contract. Every partial declaration must use compatible attributes. This file uses Namespace="" and ConfigurationName "QueryDataProxy.QuanevoDataService", while the other uses ConfigurationName "QuanevoDataService", and that conflict probably has to be reconciled. The merged set must also not declare the same method signature twice, since the other file now drops its duplicate synchronous members. A build of the whole proxy project, plus one call through the client on each path, would confirm that the merged interface compiles and that each operation is still reachable.